Two hero combat rules behave wrongly. Haste does nothing for a Bow unit, and it is weak for other styles, because the style factor scales the whole speed multiplier. A SHIELD buff swallows every hit completely, however small the shield's remaining value is. Haste should add a quarter of speed, scaled by style. A shield should absorb only its worth and let the rest reach HP.

Right now GetSpeed under HASTE multiplies speed by 1.25 × fSpdAdd_. For a Bow unit with 0.8 that comes to exactly 1.0, so haste gives nothing. The style factor belongs on the bonus only. I will use 1 + 0.25 × fSpdAdd_, which gives 1.2 for Bow and half the bonus for a Magician. UpdateHp calls Buff.ShieldHp and then always returns eDAMAGEINFO.Shield, so HP never changes while a shield is up, even when the hit is larger than the shield.

ShieldHp is being changed to hand back through the ref argument only the damage the shield could not hold, and to leave heals untouched. In UpdateHp I return Shield only when the leftover is zero. Otherwise I fall through to the normal path, so overflow damage lands and heals still apply. A fully absorbed hit still reports Shield, not MAX. Tests should check three things. A 50 shield hit for 80 leaves HP at max−30. A heal passes through a fresh shield. Haste raises a Magician's speed by half the bonus.